In the game-field persistence code, several spots are noisier than they need to be: temporary variables exist only to be added or returned at once, and one setting uses a fully qualified enum name. It should read more simply, with the same saved XML as today.

Right now the save routine builds each cell's element into a local, cellElt, and adds it to rootElement. It does the same for PretenderBar through pretenderElt. StringToXmlDocument stores XDocument.Load(stream).Root in a local only to return it. The XmlWriterSettings block writes System.Xml.ConformanceLevel.Document even though the other Xml types there are used unqualified. That probably means the System.Xml namespace is already imported, so the qualifier adds nothing. I plan to inline the temporaries and drop the qualifier. The other files in the library are getting the same kind of tidying at the same time.

None of this should change behaviour. OnCellSaving still runs before each cell's ToElement, because the call stays inside the same loop body. The pretender element is still added after the cells and before SaveGameFieldState. Element order in the output stays the same. The thing to check is that a save-then-load round trip produces the same XML string as before, cells and pretender bar included.